The test scene built for the supermarket player has three gaps compared with the real scene. The tutorial frame and its two images start visible when they should start hidden. The three quality toggles in the settings panel (performant, balanced, high fidelity) can all be on at the same time, when only one should be. The automatic door trigger is too shallow along one axis, so a player approaching off-centre does not open the doors. Shopping and checkout tests need this scene to behave like the real one.

Right now the builder adds Image components to Tutorial_Img and Tutorial_Img_VR and leaves them active. Tutorial_Frame only acts as their parent. Nothing deactivates any of them, so the tutorial overlay probably covers the screen during tests. I'll create Tutorial_Frame, Tutorial_Img and Tutorial_Img_VR as Image objects in a single loop and call SetActive(false) on each. That matches how the login objects are already hidden elsewhere.

The User_Settings script exposes togglePerformant, toggleBalanced and toggleHighFidelity, but nothing connects them. A real ToggleGroup would mean adding a component and setting group references. The scene probably handled this in its own way, and I don't want to rely on that. I'll add an onValueChanged listener to each toggle instead: when one turns on, it turns the other two off. Turning one off does nothing, so a toggle switching off never cascades to the others. Setting isOn on another toggle does fire that toggle's listener, but only with false, so there is no loop. I'll set this up before b.Wire(), next to the other script setup.

For the doors, I'll raise the trigger's z size from 2 to 6 and leave x at 0.4 and y at 2.5. The door sits at local position (2, 1, 0), so a player coming in slightly off-axis will now enter the trigger. Tests should check three things: the tutorial objects start inactive, turning on one quality toggle leaves exactly one on, and walking at the doors opens Left_Door. The existing door test that holds the door near 0° when the player moves away must still pass.